The SetXRef command in the XRef wizard does nothing at present. Its constructor drops the wizard and view model it receives, the interactive step shows no dialog, and the non-interactive step places nothing. Users can't pick floor drawings, choose a binding, or order and arrange levels. The command should show the full wizard and then insert the chosen drawings of each floor into the active drawing.

SetXRefCommand's constructor takes a Wizard and an XRefViewModel and throws both away. GetUserInput is empty, and ExecuteNonInteractive is empty too. So the command ends without asking anything and without inserting anything. I'll keep both arguments in `_wizard` and `XRefViewModel`. In GetUserInput I'll build a root XRefWizardPage and add SelectDrawingsPage, SelectBindingPage, OrderLevelsPage and ArangeLevelsPage as its subpages. Each of them gets the same view model, so every page edits one shared state. A SummaryPageViewModel titled with XRefWizardStrings.WizardTitle goes last, then the pages go to `_wizard.ShowDialog`, and Cancel is the negation of its result. The shared wizard base probably still needs its commands wired and its completed and canceled notifications passed to subpages before the dialog works. ExecuteNonInteractive only calls SetPositionsToSelectedDrawingFileNamesToImport. The view model already holds the calculator logic, so the command shouldn't repeat the placement.

A test should not go through the WPF pages. It should resolve XRefViewModel from the container with a building drawing active and check that AvailableFloors lists that building's floors in floor order with labels like "1.UG", "EG" and "1.OG". It should then set a binding type, add drawings for two floors, run SetXRef, and check that both are inserted into the active drawing.